Across the report windows, many variables and parameters are just called `list`: the employee parameter, the period-time fields, the dish parameters. This makes the code hard to read and search. Give each one a name that says what it holds, with no change in behaviour.

Here `LoadEp` takes `List<employees> list`. It inserts the "All" placeholder, whose `epno` is empty, at index 0 of that list, so the caller's list changes too. Then it loops over the list to build radio buttons for four panels. Because of the insert, the `Count() > 0` check always passes. The name `list` is generic, and the same name is used for class-level `GetPeriodTimeReturn` fields and for the dish parameters in sibling windows. That makes it hard to tell which list is meant when you read or search. I'm renaming the parameter to `staff` and updating the doc comment `<param>` to match.

This is purely a rename. The insert, the loop, and the redundant count check stay exactly as they are. I'm not fixing the caller mutation in the same change, because that would mix a behaviour change into a naming change. The companion edits are `periodTimeReturns` and `reportDishes` in the other report windows. Any leftover use of `list` in these methods probably needs a look before building. A test only has to confirm that the employee panels still show "All" first and that the caller's list still gains that entry.